When a spec profile is loaded back from XML, its "repeat" setting is lost. A profile saved with Repeat on comes back with it off. Loading should restore this boolean along with the numeric parameters, so that saved scenarios reopen the way they were saved.

The loader builds the profile with Activator.CreateInstance. It then reflects over the public instance properties of ISpecProfile and keeps only those of type double or int. For each, it reads a double through DblFromXEleAttr with a default of 0. Repeat is a bool on ISpecProfile, so the filter skips it and it keeps whatever the constructor set. I cannot just widen the filter, because SetValue with a double on a bool property would throw. So for bool properties I read the attribute with BoolLiberalFromXEleAttr. That accepts true, 1, yes or on, in any case and with surrounding spaces trimmed, and treats a missing attribute as false. Doubles keep the current reader.

I also add a CanWrite check. The interface has get-only members, and one of them, IsPointsProfileSpec, is a bool. The check keeps IsPointsProfileSpec, and any other read-only property, from throwing during load. One thing needs a look: whether the attribute name the writer uses for Repeat matches the property name exactly, since the lookup uses pr.Name. A round-trip test should save a profile with Repeat true, reload it, and assert that Repeat is true and the numeric values are unchanged.